The ELSD module access state enums (connection, error, not-ready and run states) only have the names the module access itself uses. The detector driver code refers to these states by its own names, such as NotConnected, CriticalError, BusyPostRun and NoRun, and some of those it expects have no counterpart at all. That code should compile against the module access enums and keep meaning the same states.

Today EnumConnectionStates ends at Unknown. EnumErrorStates, EnumNotReadyStates and EnumRunStates also end at Unknown. Each carries only the module access names. The driver expects other names: NotConnected, None, CriticalError, NotReadyOffline, ActiveRun and so on. It also expects a few states the module access never reports: Connecting, AdditionalError, Initializing and PreparingRun. I don't want to rename the existing members, because other code uses them. The business-object enums already solve this with aliases, so I follow that pattern. Where the names match a state the module access has, I add an alias to the existing member: NotConnected = Offline, None = NoError, ActiveRun = Run, NoRun = Idle. Where the driver has a state the module access lacks, I add a new member after Unknown. That leaves the values of the existing members unchanged. Comments say which states are never reported.

BusyPostRun is different. The module access does report a post run, so the status update code has to set EnumRunStates.BusyPostRun, and I need to check whether PostRun should still exist and how it relates to BusyPostRun. The business-object enums also need None and NotConnected aliases, plus InHgHigh mapped to kPa. A test should pin down that each alias equals its target, and that the existing members keep their values.